When a level loads in either the campaign or the rogue game mode, NPCs and traps on the object layer end up in the same list as real pickups. Anything that works from that list therefore treats a character or a trap as a collectible item. NPCs and traps should still spawn on their tiles with the same prefabs and positions, but they should no longer count as items. Only genuine items should be tracked as items, and this must hold in both game modes.

In the level-building loop, each NPC and trap code gets its own branch, while other items share the final else branch. Codes 29 through 33, and the branch before them (probably code 28), instantiate a prefab from LevelData.itemsPrefabs at index values[1]-4. They place it at i*64, j*64 with a z of GlobalData.calcZ plus one and store it in objectsLayer. Then each one also wraps the object in a new Item and appends it to listItems. The rogue manager labels these codes NPC2 to NPC5 and TRAP, so the starting branch is probably NPC1. Registering them in listItems is the mistake: they are placed through the item prefab table, but they are not items. The general items branch is probably the only one that should feed listItems, but I'll check how that else branch handles it.

The smallest fix is to drop the listItems registration from these branches and keep the instantiation and positioning exactly as they are, so objectsLayer still holds the NPC and trap objects. I could instead give Item a kind flag, or filter at every place listItems is read, but that spreads the special case around. The branches already single these codes out, so not registering them there is the cleanest option. GameManagerROGUE has the same copied branches and needs the same edit, or the two modes will disagree.

Before this lands I still need to search for any code that finds NPCs or traps through listItems, for example for interaction, trap triggering or saving. That code would lose them and may need to use objectsLayer instead. A test should load a level that has NPCs, a trap and ordinary items, and check two things. listItems should hold only the ordinary items, and objectsLayer should still have the NPC and trap objects at their expected positions in both modes.